When a label or report preset has office and home phone numbers, they never come through. Every slot meant for a phone number is filled with the mobile number, so office and home numbers are lost on generated labels. Each number should appear in its own place.

The placeholder substitution in the Reports code runs three Replace calls on the same tag, "[PatientMobileNumber]". The first swaps in MobileNumber. The next two, which are meant for OfficeNumber and PhoneNumber, target that same tag. By then every occurrence has been replaced, so they do nothing. A preset therefore has no way to ask for the office or home number, and any slot meant for them prints the mobile number. The existing comment even records this. The fix that follows from the pattern used for every other field is to give each number its own tag, "[PatientOfficeNumber]" and "[PatientPhoneNumber]", and keep the mobile one unchanged so existing presets still work.

Presets that used the mobile tag repeatedly to stand in for the other numbers will now show the mobile number in each of those spots. They probably need updating, and any editor UI listing the available tags is worth a look. A test through LabelReportDialog.ProcessPlaceholders should put all three tags in one string with three different numbers and check that each lands in its own slot, in order.